In this form's code, the static grid helper class from Pos.Data is reachable under two aliases, cGridProvider and cDataGrid, and the header type is aliased as cGridHeader. Because of this, clearing, loading and auto-sizing the items grid read as calls into two different components when they are really one. The "c" prefix also hides the real type names. I want one alias per type, named after the actual type, so readers and search tools find the real classes right away. The form's behaviour must not change: the same grid methods, with the same arguments.

Right now the using block declares cGridProvider and cDataGrid, and both point to Pos.Data.Grids. It also declares cGridHeader for Pos.Data.GridHeader. The code uses both Grids aliases freely. The refresh path calls cGridProvider.ClearGrid and then cDataGrid.LoadData2Grid. GridResize calls cDataGrid.AutoSizeGridColumns. The filter path calls cDataGrid.LoadData2Grid. The exception handler calls cDataGrid.ClearGrid. The ItemsHeader field is typed as cGridHeader and built with new cGridHeader(). None of this is a bug, since each alias resolves to the same type. The trouble is that a reader has to check the using block to learn that "provider" and "data grid" are the same class.

I will keep the aliases rather than fully qualifying every call with Pos.Data. The file already aliases many Pos types this way, for example cData, cItem and DsItems, so keeping the style is less disruptive. The aliases become Grids = Pos.Data.Grids and GridHeader = Pos.Data.GridHeader, matching the real type names. I will not rename cData or cItem here. They are used in other ways, and renaming them widens the scope without helping the grid-alias confusion.

Every reference has to switch. The ClearGrid, LoadData2Grid and AutoSizeGridColumns calls must use Grids, and the ItemsHeader field declaration and its constructor call must use GridHeader. The calls to cData.Scroll2Next and cData.ConvertToDataTable stay untouched. The only other place that looked relevant is the Pos.Data.HeaderCellColumn instances passed to ItemsHeader.AddColumn. They are already fully qualified, so they need no change.

One edge case is naming collisions. The alias GridHeader has the same simple name as the target type, and Grids matches its target too. Inside namespace ThermalSeller, that only causes trouble if ThermalSeller, or this form itself, defines a member or type named Grids or GridHeader. If one exists, it would shadow the alias or make the reference ambiguous. I probably need to check that no such name exists in the project before building. Also, if any leftover reference to cGridProvider, cDataGrid or cGridHeader survives the rename, it will fail to compile, which is a useful safety net.

Nothing should change at runtime, so there is no new behaviour to test. A successful build is the main check. After that, a quick manual pass is enough: load items, filter them, resize the form, and trigger the error path. Each step should still clear and fill the grid the same way. The row counter label should still start at "1/" followed by RowsCount - 1, and the rows should still alternate between PeachPuff and White.